On the yearly attendance page, searching and paging do not work together. Once a search term is entered, moving to another page or changing rows per page brings back the full unfiltered yearly list, so the search is silently lost. A new search also starts at whatever page was last shown, so matches can seem missing. Paging should stay within the search results while a term is present, and each new search should start on the first page.

Right now both paging handlers set Paginated.Skip from state.Page times state.PageSize, set Take to the page size, and always call GetAllYearlyAttendancePaginated. HandleSearchTextValue sends non-blank text to SearchYearlyAttendance but uses whatever Skip is left from the last page shown. So paging after a search drops the filter, and a search run from a later page skips the early matches.

My plan is to store the raw search text on the component as TextValue at the top of HandleSearchTextValue, before the blank check. Both paging handlers then call SearchYearlyAttendance when TextValue is non-blank and GetAllYearlyAttendancePaginated when it is not, using the same Skip and Take arithmetic as today. I could branch on Paginated.SearchValue instead, since it already stays set between calls. But I can't confirm that the blank branch clears it, so using it as the flag could keep a cleared search alive. A separate field that follows the textbox avoids that risk. A non-blank search also sets Skip to 0 and leaves Take alone. Whitespace-only text counts as no search and still goes through the existing clear path, back to the first page at RowsPerPage.

The daily, weekly and monthly pages and the all-attendance page have the same flaw and need the same handling. On the all-attendance page the date-range filter should also reset Skip. Tests should check three things. Paging after a search calls the search endpoint with the right Skip and the search text. A new search sends Skip 0. After the text is cleared, paging goes back to the plain list.